An incoming file transfer can be linked to the wrong sender. Contacts are looked up by the numeric sender ID alone, but the same ID can exist on different networks. A file from one network can then show another network's contact. Each transfer should resolve to the contact on its own network.

Right now ParentContact turns iFromID into a string and looks it up in iParent.AllContacts.iContacts. If that fails, it falls back to SearchResultContacts.iContacts with the same key. The key holds only the ID and nothing about the network. So when two contacts on different networks share an ID, the lookup cannot tell them apart. It returns whichever one the dictionary holds under that key, or the entry clashes when contacts are added. The transfer already carries iFromType, so the fix is to build a composite key from the type, a colon, and the ID. I will look it up in a dictionary keyed that way, iContactsById, in both the main list and the search results.

The collections in the contact lists need to expose iContactsById and fill it with the same format. That code lives elsewhere and still needs a look so the key strings match exactly. The fallback still indexes straight into search results, so a contact missing from both lists will still throw, as it does today. A test should put two contacts with the same ID on different networks into the list and check that each transfer resolves to the one matching its iFromType.